The polygon centroid calculation returns a point at half the correct coordinates. A square from (0,0) to (2,2), for example, should give (1,1) but gives (0.5,0.5). Separately, the averaged plane direction of a polygon is skewed by tiny or sliver triangles in its fan, and it misbehaves when three fan vertices are collinear. Both results feed later geometry work, so the centroid must be correct and the direction must reflect the polygon's actual shape.

The centroid loop builds My and Mz from the shoelace cross terms, and totalArea sums the same cross terms, so it holds twice the signed area. The standard formula is Cx = sum / (6A). With A = totalArea / 2 that becomes sum / (3 · totalArea). The return divides by 6 and then by totalArea, which is a factor of two too many, and the existing comment defends that mistake. I change the divisor to 3 and rewrite the comment to state the same derivation. The zero-area case still divides by zero and yields NaN or infinity, as the existing comment says. That is outside this fix. A test should take an axis-aligned rectangle not centred at the origin and check the exact centroid for both windings, since the signed area cancels the sign.

In the direction routine, each fan triangle from origin adds Vector3D.CrossProduct(...).Normalized(). That gives every triangle equal weight no matter how small it is. When p1 and p2 are collinear with origin, the cross product is zero, and normalizing it probably produces NaN or throws, which would poison the sums. The existing skip only catches coincident points, not collinear ones. Summing the raw cross products weights each triangle by twice its area. This is the usual area-weighted normal, and a degenerate triangle then adds nothing. Whoever consumes dirX, dirY and dirZ probably normalizes afterward, but I need to check that, because the magnitude now scales with the area. Tests should cover a polygon with a collinear vertex giving a finite normal, and a non-convex polygon whose normal matches its plane.